The beam dilation load component scales every dilation value by the CAD unit scale factor, even when the absolute flag A is false. A relative dilation is a strain with no units, so in a model using a scale of 0.001 a strain of 5 becomes 0.005 and loads come out wrong by the unit factor. Relative dilations should pass through unchanged, and absolute dilations, which are lengths, should still be converted to model units.

Right now both branches that build a load call ggGHUtil.allocateLoadBeamDilation with GGRhino.GGRhino.mScaleFromCAD * gdil.Value. One branch handles a list of elements and the other a single beam gbm. The flag ga.Value is passed along as the absolute flag, but it plays no part in the scaling. The existing comment even notes that the multiplication happens when A is false. That is the bug. A length, meaning the absolute case, has to be converted from CAD units, and a relative strain must not be. I'll make the multiplier conditional on ga.Value, using mScaleFromCAD when it is true and 1 when it is false. I'll update the comment to explain the split.

I'll keep the conversion at these call sites instead of moving it into allocateLoadBeamDilation. That function may have other callers that already pass converted values, and I'd need to check them before changing what it does. Both call sites need the same edit, or the list path and the single-beam path will disagree. A test should cover both paths under a non-unit scale such as 0.001. It should check that an absolute dilation of 5 becomes 0.005 and that a relative one stays at 5. With a scale of 1, results should not change. If earlier behaviour was relied on, existing definitions with relative loads will see their values change.